Some callers hold workflow request codes as double values and cannot build attachment folder paths without casting first. The attachment and signature path helpers in LocalStorageManagement should accept those codes directly and still produce the same zero-padded folder layout as today.

Today GetWorkFlowPathAttachment and GetWorkFlowPathAttachmentForSignature take the request code as a long. They join BranchWorkFlowFolder, the request type as a three-digit number, and the code formatted with "0000000". C# has no implicit conversion from double to long, so any caller whose request code is a double has to cast it at the call site. I could scatter explicit casts across those callers instead. That adds noise everywhere and hides a silent truncation at each spot. Changing both parameters to double keeps every existing long or int caller compiling through the implicit widening conversion, and the signature helper simply forwards the value.

The "0000000" custom format on a double gives the same padded string for whole numbers. A fractional code would be rounded, not truncated. Longs above 2^53 would lose precision, which probably never happens for request codes. A test should pin down that a whole code like 42 still gives "0000042" under the type folder, and that the signature path nests "Signatures" and the step number beneath it.